Creating a user objective or reflector component fails when its name contains an apostrophe, an ampersand or an angle bracket. Names such as "Plan-Apo 63x/1.4 Oil & DIC" or anything with a quote produce a broken XML fragment, and the merge into the user component file later fails with a parse error far from the real cause. Users should be able to give objectives and reflector modules any display or long name. The stored names must read back exactly as typed. The class documentation should say accurately which values are escaped.

Today MTBCreateUserComponents builds its fragments by calling AppendFormat on a StringBuilder, and every value goes into the markup unescaped. Attributes are single-quoted, so an apostrophe in a name closes the attribute early. An ampersand or '<' in element text is also invalid. The class summary already admits this: malformed XML fails later in AddToUserComponentsFile. The failure shows up at merge time, with nothing pointing back at the name that caused it.

The values that users type are the names. For reflectors, the Node's DisplayName takes p_s17_LongName, which is the possibly prefixed name built earlier, and the LongName element takes getReflEntries.x10_LongName. For objectives, xn0_Name goes into three places: the Node's DisplayName attribute, the Element's DisplayName attribute and the LongName element. I need to escape each of these insertions. The Name and AutoConfigID attributes come from the IDs, and matching in the user file is done on the ID. I leave those untouched so the replace logic keeps matching existing entries.

The obvious larger fix is to rewrite the builders on top of XmlWriter or XmlDocument, which would escape everything by construction. That would mean reworking every AppendFormat call and the way the fragments are handed to AddToUserComponentsFile, which expects string fragments. System.Security.SecurityElement.Escape is already in the base library and needs only a using directive. It replaces '<', '>', '"', the apostrophe and '&' with entities, so one call works for both the single-quoted attributes and the element text. A hand-written chain of Replace calls would do the same job but would be easier to get wrong, for example by replacing '&' after the other characters.

Edge cases. A null name passed to SecurityElement.Escape returns null, and AppendFormat renders a null argument as an empty string, which is what it did before. A name that already contains an entity such as "&amp;" becomes "&amp;amp;" in the fragment. After parsing, that reads back as the literal text the user typed, which is the round-trip I want. On the reflector side, the prefixing of the display name happens before insertion, so I escape the final string rather than its parts. Otherwise a prefix containing a special character would slip through.

The other fragments, ShortName1, ShortName2, OrderNo, Usage and Category, still go in unescaped. Numeric values are formatted with InvariantCulture and cannot contain markup characters. I update the class summary so it no longer claims that every value is unescaped. It should say that long names are escaped and that other values are still inserted as-is, with the same malformed-XML consequence. The short names and similar text fields probably deserve the same treatment and still need a look. I am not touching the caller or AddToUserComponentsFile.

A test should create an objective whose name contains an apostrophe, an ampersand and a '<'. It should check that the generated fragment parses, and that both DisplayName attributes and the LongName element read back exactly as the original string. It should do the same for a reflector, covering both the DisplayName built from the possibly prefixed name and the LongName taken from x10_LongName. A further check should confirm that merging such a component into a user component file succeeds. It should also confirm that a second merge with the same ID still replaces the entry instead of adding a duplicate, since the ID attributes stay unescaped.